Every optional scalar field in the protobuf serializer Write methods goes through the same needless step. Before its header is written, the value is copied into a throwaway local that is used once and then dropped. This happens for serialize_type, max_index, record_key, id, pkg_id, weight and the other fields. It adds noise to long, repetitive methods and makes them harder to scan and review. The methods should pass the field value straight to the writer while producing exactly the same bytes on the wire. No behaviour or format may change.

Each Write method in this file handles an optional scalar the same way. It checks the matching Specified flag, such as serialize_typeSpecified, max_indexSpecified, record_keySpecified, pkg_idSpecified or weightSpecified. Inside that block it copies the field into a local of the same name, writes the field header with ProtoWriter.WriteFieldHeader using the field number and WireType.Variant, and then hands the local to WriteUInt32 or WriteInt32. The local is read once right away and never used again. The header comes before the value either way, so the copy changes nothing about ordering. It just adds a line to every field in blocks that are already long and alike.

Nothing is broken. The problem is the clutter. These methods repeat the same shape many times, and the extra declarations make them harder to compare side by side. They also put a local name next to the field name that means nothing, as with record_key beside value.record_key. I want to drop the local and read the field right at the write call, as in WriteUInt32(value.serialize_type, writer) or WriteInt32(value.record_key, writer).

One reason for the copy might be to read the field once before the header is written, in case reading it could fail or change. These are plain int and uint values in the same block that just checked the Specified flag. Reading value.field after WriteFieldHeader returns the same value, unless the header write somehow changes the object. It probably doesn't, since it only writes to the writer, but I'd like to confirm that these members have no getter side effects. If any of them is a property with logic, the timing of that read moves, so I'll check the record classes. I'm not going to leave the local in for one kind of field and drop it for another. The point is one consistent pattern. I'm also keeping the non-scalar paths as they are, such as the records list, sprite_nameSpecified and the extension-data append, because they aren't part of this cleanup.

The edge cases all stay put. Signed fields still go through WriteInt32, so the comments about negative values taking ten bytes on the wire still hold. Unsigned fields still use WriteUInt32, so the encoding example of 300 becoming 0xAC 0x02 still applies. The Specified checks still control whether anything is written, so a field that isn't specified writes no bytes. Field numbers and wire types stay the same. The comments inside these blocks stay next to the call they describe.

The same pattern appears in the sibling serializer files for equip-attach subtypes, explore maps and equip wake, where the locals have names like val1, val40 and serialize_type. I'll apply the same change there so the whole set reads alike. There are probably more generated-style serializers in the project that use this shape, and those still need a search.

For tests, the key property is byte-for-byte identical output. I'll serialize sample records with a mix of Specified flags, including unset fields, negative signed values, and unsigned values above int.MaxValue. Then I'll compare against bytes captured from the current build and check that reading them back gives equal objects. I'll include a record key of -1 and a weight of -5 to pin the sign-extended encoding, a serialize_type of 300 to pin the two-byte varint, and one case where a Specified flag is false to confirm nothing is written for it.